The category lookups for the current chain, FromCurrentChain with and without a type filter, cast Location.Current to BusinessUnit before reading ChainBusinessUnit. The cast appears redundant and adds noise. The code should be simpler without changing which chain's categories come back.

Both FromCurrentChain overloads downcast Location.Current to BusinessUnit, then pass ChainBusinessUnit.BusinessUnitID to FromChain. The same kind of explicit cast shows up across the codebase as clutter: casts to IEnumerable, Category, MemberInfo and String where the static type already fits. If the code still compiles without the cast, Location.Current's declared type must already expose ChainBusinessUnit, so the cast probably adds nothing. Dropping it is simpler than adding a helper or a typed accessor, and the call into FromChain stays as it is.

The edge case is the runtime check. If Location.Current is declared as some wider type that also has ChainBusinessUnit, removing the downcast means a location that is not a BusinessUnit no longer throws. I should confirm the declared type before removing the cast. The comment above says the cast throws for other locations, so it probably needs a look too. A test should check that both overloads return the same categories for a business-unit location as before.